In the weapon base class, the public `Fire` method names its last parameter `scoreMods`, while the abstract `FireAction` it forwards to calls the same value `scoreMod`. This inconsistency is confusing when reading or calling the API, and the naming should match across both methods.

`Fire` records the firer in `m_lastFirer`, sets the fire-animation timer to 300, resets `m_iRechargeTimer` from `m_iRechargeTime`, then hands every argument straight to `FireAction`. The last argument is a single float passed through untouched, so the plural `scoreMods` is simply wrong. It suggests a collection, and it differs from `FireAction`'s `scoreMod`. I'll rename the parameter to `scoreMod` and update the forwarding call. Renaming `FireAction`'s parameter to the plural instead would be worse, since the value is one modifier, and every override would have to follow.

Behaviour stays the same. One thing needs checking: a rename can still break callers that use named arguments, such as `scoreMods: x`. The project should be searched for that before the change goes in. No new test is needed beyond the existing ones still compiling and passing.